TLMDMessageHint is the only shape-hint component that the factory-based creation used by the rest of the hint family cannot build. Every sibling has its own factory linked to its parent. Without one, message hints cannot be created or streamed the same way.

Today TLMDMessageHint derives from TLMDCustomShapeHint but declares no nested factory. Anything that asks for a factory gets only the inherited CustomShapeHintFactory, whose CreateInstance builds a plain TLMDCustomShapeHint. I'll follow the pattern TLMDHint and TLMDCustomShapeHint already use. That means a nested factory class with a public static instance created in its static constructor, which also forces TLMDMessageHint's class constructor to run. Its own constructor sets FInstanceTypeHandle to TLMDMessageHint and sets FClassParent to CustomShapeHintFactory.instance; note the parent field is lowercase there. CreateInstance returns new TLMDMessageHint(AOwner). Reusing this shape keeps the class-parent chain walkable, rather than special-casing the message hint elsewhere.

I'm also adding an internal FSetCapture flag. It probably records whether the showing message has taken mouse capture, but I still need to check which code sets and reads it. A test should pin down four things: CreateInstance returns a TLMDMessageHint owned by the given component, the instance type handle matches that class, the parent is the shape-hint factory instance, and creation doesn't depend on TLMDMessageHint having been touched first.